In the upload list code, the local flag that decides whether an upload card goes in the attention section is named `improvable`. That name doesn't say what the flag means, and it sits next to a comment that talks about "attention". Please rename it so it matches the section it selects and reads clearly to the next maintainer. Behaviour must not change.

The upload refresh loop computes a boolean that is true when an upload is `quotaPaused`, or when it is not mounted and is `failed` or `paused`. That boolean chooses `AttentionUploadRows` over the finished and active panels, and it later hides the progress bar together with `finished`. The comment right above it already says "Attention wins over finished", yet the variable is called `improvable`. A reader has to map one word onto the other. "Improvable" also suggests something about quality, not that the user needs to act. Naming it `attention` lines it up with the panel name and the comment.

This is a pure rename of a local variable. The conditions, the order of the ternary, and the progress visibility expression stay exactly as they are. The uses are in the same method: the panel target choice and the `row.Progress.Visibility` assignment. I need to update both and check that no other reference to `improvable` remains. I'm not extracting the condition into a property on the upload model. It is used only here, and a rename keeps the change trivially reviewable. No new test is needed. If anything, an existing test of panel placement for quota-paused and unmounted failed uploads should still pass unchanged.